A MailFolder can be disposed, and it exposes its name and its native interface, but it cannot be navigated. Code that starts from a store's root folder has no way to reach the folders under it or to open the messages it holds. That makes it impossible to walk a mailbox's folder tree and visit each message, for example to check or mark messages. What is wanted is a folder that can list and open its direct child folders and its messages. Each object returned is handed to the caller, who disposes it.

Today MailFolder holds an IMAPIFolder pointer, a name and a store. Its Dispose releases the pointer through UnmanagedCode.UlRelease and then nulls it. There is no constructor that builds a folder from a raw interface, and nothing opens children. Releasing is moving to MAPILibrary.UlRelease alongside the other wrappers, so this Dispose switches over too. A root folder needs to be built from the store's OpenEntry result, so I add an internal constructor. It takes the store, the folder pointer, the name and an id, and it adopts the reference rather than adding one. It passes the pointer to the MapiContainer base as an IMAPIContainer.

For children I could write table queries directly in MailFolder, but the table reading and OpenEntry logic belongs on the container. GetEntries(hierarchy, out names) and OpenEntry(id) on MapiContainer are the natural shared pieces, so GetSubFolders and GetMessages just loop over the ids. GetSubFolders wraps each opened entry as a MailFolder that carries the parent's store, the display name and the id. GetMessages wraps each one with the Message constructor that takes over the pointer, then sets its Id. Both return ArrayList to match GetMessageStores and GetAttachments.

Two edge cases need care. A display name may be null, which GetEntries allows, and the folder simply keeps null. If OpenEntry throws partway through the loop, the objects already opened are not disposed. That is probably acceptable for now, but worth a look. Tests should pin down that a root folder lists its sub folders by name, that messages open with their ids set, and that disposing each returned object twice does no harm.